Several identifiers in the Nucleus entities and screens are misspelled: "PromimityDatabase", the menu's "Destory" method, and "StartExposionProcess". Please correct these names across the codebase so they read properly, are easier to search for, and don't spread further. Behaviour should stay exactly as it is.

This entity keeps a private static LocalityQueryProximityDatabase<IVehicle> named PromimityDatabase. It is built from the world centre, a size derived from WorldRadius minus 100, and 100×100 cells. Activate passes it to ProximityVehicle.Init. The name is a typo of "Proximity", and the same typo appears in a second entity with its own database. That one is sized from WorldRadius×2 and passes the database to _proximityVehicle.Init. Each field is private to its class, so renaming it touches only the declaration and the Init call inside that class. Nothing outside the class can refer to it.

I'm keeping the two databases separate. Merging them would change which vehicles see each other as neighbours and would change the grid bounds, and that is a behaviour change, not a rename. In the same pass I'm fixing the public Destory method on the menu and both screens' UnloadContent callers, plus the private StartExposionProcess and its call site. A clean build is the main check. Searching for the old spellings afterwards confirms nothing was missed.